The account selector control still uses the old account cache API and the old tooltip provider. Those are being replaced across the codebase, and the other selectors are moving as well. This control needs to fill its list, restore a selection by account name and show its tooltip through the replacement APIs. Its behaviour must stay as it is now, so that it keeps building and working alongside its sibling selectors.

Today the constructor fills accountSelector from cache.GetCacheManager().GetAccounts(true, true, false), with Account.GetDefaultAccout() as the default. It subscribes SelectedItemsChanged only after AddItems, so the initial default does not raise AccountsChanged. It sets the tooltip through Controls2.ToolTipProvider. The selection setter resolves a name through the session's AccountData.GetCacheManager().GetAccountByName and leaves the selection alone when nothing is found. The user selector and LookupSelectorBase are already moving to GetAccountStore() with GetFilteredAccounts, FindAccountByFullName and GetUsers, and to TooltipTypes.ToolTipR for tooltips. This file has to follow suit, or it is the one place still calling the old API.

The swap is one-for-one. GetFilteredAccounts takes the same three flags, FindAccountByFullName replaces the lookup by name, and the tooltip call keeps the same arguments. The existing comments still hold: cache is dereferenced without a null check, unlike the user selector, and the setter still resolves through the session rather than the vendor cache. I am keeping both behaviours as they are and not fixing them here. One thing I need to check is whether FindAccountByFullName matches names the same way GetAccountByName did, since the method name suggests full names only. A test should fill the selector and check the default selection, confirm that AccountsChanged does not fire during the fill, and show that an unknown name leaves the selection unchanged.